In three places the workflow page refreshes the AttachTo user picker: after the user list is assigned, when the begin type is "TO", and after a user is removed. Each time it reads four values from the picker into locals with meaningless names (abc, s, bs, sdd). Nobody reading the code can tell what those values are or why they are read. Give these locals names that say what they hold, so the code explains itself. Page behaviour must not change.

Each of the three blocks follows the same pattern. It assigns AttachTo.AssignDatasource from ViewState["dtUser"], then reads GetItemList into a string and ShowWorkflowUser, IsTriggeredByUser and ShowOnlyInitiator into bools, then calls upTo.Update(). The locals are named abc, s, bs and sdd. Nothing here uses them after they are read. The reads look like they exist only to touch the properties before the update panel refreshes, and the property getters may do work as a side effect. The opaque names hide that, and they make the code look like half-finished debugging.

The smallest fix is to rename each local after the property it reads: itemList, showWorkflowUser, isTriggeredByUser and showOnlyInitiator. I am deliberately not deleting the reads. I cannot be sure the getters on the AttachTo control have no side effects, such as building its item list or syncing state before upTo.Update(). That needs a look inside the control first, and dropping the reads is a separate decision from making them readable. I am also not pulling the repeated block into a helper for now. The three sites sit inside different branches, and the third one also calls RemoveUser first, so a rename keeps this change purely cosmetic.

Each block is its own scope, so reusing the same new names in all three does not collide. I only need to confirm that no enclosing scope in this method already declares itemList or one of the other names. No other code refers to these locals, so nothing else needs changing. A test cannot observe a rename. The checks that matter are that the page still compiles and that adding, removing and "TO"-type refreshes of the picker render the same as before.